Under Mono on Linux or macOS, there is no user32. When the explanation popup is closed by clicking it, the P/Invoke to mouse_event throws and takes the GUI down. The form should close quietly there, as it does on Windows. On Windows the click should still pass through to whatever lies beneath.

In the explanation form's click path, the handler calls this.Close(), reads Cursor.Position, and then calls mouse_event twice. The first call sends MOUSEEVENTF_LEFTDOWN and the second sends MOUSEEVENTF_LEFTUP, so the click reaches the control under the popup. Those two calls are P/Invokes into user32. Under Mono outside Windows the library cannot be loaded, so the first call throws DllNotFoundException. By then the form is already closed, and the exception escapes the event handler.

I will wrap both calls in a single try that catches only DllNotFoundException and lets it pass. On those platforms the click simply is not forwarded. That is an acceptable loss for a popup dismissal. I will not widen the catch to Exception, because on Windows any other failure should still surface. Checking the platform up front would also work, but catching the load failure matches what I am doing at the keybd_event and GetFocus call sites. A test should pin down that on Windows both events are still sent, and that under Mono the form closes without throwing.